An enemy that reaches attack range keeps firing forever once it starts. After the player moves out of range, the repeating shot keeps going every half second and the body stays frozen on every axis, so it can never move again. An out-of-range enemy should stop shooting, get its original physics constraints back and resume moving, and it should start firing again when the player returns.

Right now, when the player is in range the enemy sets localSpeed to 0, calls Attack(), and sets rigidbody.constraints to freeze every position and rotation axis. The else branch only restores localSpeed from tempspeed. Nothing ever unfreezes the body. Inside the attack code, isAttackAnimationStart gates an InvokeRepeating("Anim", 0f, 0.5f), but the flag is never reset. So after the first attack the repeating shot never stops, and a later attack can't restart it cleanly either.

I'll save the constraints in Start, next to tempspeed, in a new tempconstraints field, and put them back in the else branch. That way the enemy returns to whatever the prefab was set up with, not to some hard-coded mask I'd have to guess. In the same branch I'll call CancelInvoke("Anim") and clear isAttackAnimationStart, so a fresh entry into range starts the repetition again. The else branch becomes a braced block, and the comments that describe the never-released freeze and the endless repetition need rewriting. The else branch runs every out-of-range frame, and restoring the constraints and cancelling there is harmless. A test should check that leaving range stops the Anim calls, restores the Start-time constraints and speed, and that coming back into range fires again.